The NTCIP 1206 test suite has grown tests that only restate what the SNMP and decoding library already does: walking a two-index table into rows, reading a study's type, decoding a BER study file, and splitting binned data. They add run time and maintenance without saying anything about how our code behaves against the simulated device. I want the library-level tests trimmed to the checks that matter for us, so the suite stays focused and cheap to keep green. The same pass also tightens loose assertions and stops the tests leaving temporary folders behind.

The library test class builds an SnmpClientNtcip1206 against the device's SNMP endpoint. Besides its checks on array counts and record decoding, it has four facts aimed squarely at library internals. GetTableWalksATwoIndexTableIntoRows asserts the keys and dcmIOAMIONum values of DcmLogicalIOArrayMapTable. GetStudyTypeReadsTheStudyConfiguration checks that studies 2 and 3 are Binned and Pvr. TryDecodeBerFileReadsEveryStudyRow decodes a hand-built BER file. GetBinnedDataDecodingReadsBinsOfTheGivenWidth checks that five bytes split into bins of width 2 yield 3 and 258.

These pin how the library parses data, not how we use it. The neighbouring tests, such as GetNumArraysIsTheHighestArrayNumber and TryDecodeDataReadsEachRecordsParametersInOrder, already exercise the client against the same device data, and the end-to-end adapter tests probably reach table walking and study decoding indirectly. I still need to confirm that coverage before dropping them. I would rather delete these four than rewrite them, because any rewrite would still be asserting library parsing details.

Once they are gone, the Model namespace import probably has nothing left that needs it, since DcmLogicalIOArrayMapTable and StudyType were only referenced here, so I drop it. I need to check whether the BerFile helper and the Start value are still used by the remaining tests. The Seconds helper stays either way.

The same cleanup reaches other test files. Device keeps its temp data folder in a field so Dispose can wait for the SNMP and FTP processes to exit and then delete the folder. Waiting first matters because a process that is still running may hold files open and make the delete fail. The host fixture likewise deletes its Folder. The measurement test stops comparing only the date of each SampleTime with a date derived from DateTime.UtcNow two hours back, which could go wrong around midnight. Instead it asserts that the sample times equal the ControllerTime of the rows actually sent, in order, with the LATER row kept out of that expectation.